Destructible objects carry an optional inspector field for a replacement object that gets spawned when they are destroyed. Nothing needs that anymore. Destroying an object should simply remove it, with no leftover spawn option to configure or maintain.

In DestructableS, when `destroy` is true, the code first checks `m_DestroyedObject` and instantiates it at the object's position and rotation if it is set, and then calls `Destroy(gameObject)`. The serialized field and its tooltip are optional hooks that are no longer wanted. I am removing both the field and the spawn branch so that the destroy path only destroys. Damage and impact force handling stay as they are. I prefer removing it over leaving the field unused, because a dead inspector slot invites someone to assign something that quietly does nothing.

Any prefab or scene that has assigned this field will lose the reference when Unity drops the serialized value. That is probably harmless, but the assets still need a look for anything that relied on the spawned object. This is part of a wider cleanup of unused API. Alongside it, `StatusManager.Hide` goes away, along with the test call that used it. A test should confirm that a destroyed object is removed and nothing new is instantiated.